The boss-fight squad requests (SquadCreate and SquadJoin) wrap levelsData.mKind in a (UInt16) cast that appears redundant. The same kind of noise shows up across the result screens. We want the clutter gone so the code reads clearly, with no change to the packets sent.

Both squad methods build a NetPacket the same way. They push the message id as a UInt16, then push levelsData.mKind cast to UInt16, update the header and send it through mForwardServer. The cast on the message id is needed because UserMessage is an enum. The cast on mKind only matters if mKind is not already UInt16. Before I drop it I need to check the declared type of mKind. If it were an int, short or byte, NetPacket.Push would probably resolve to a different overload and write a different number of bytes. That would quietly break the server's parsing.

I'm leaving the message-id cast alone and touching only the mKind pushes, to keep this a cleanup with no change in behaviour. This goes along with the other tidy-ups: the unneeded casts in ResultBossDamage and ResultLootInfo, and clearer names such as mStarStateMachine, target and totalTween. A test should pin down that the packet bytes for SquadCreate and SquadJoin are the same before and after.